On the NMR impurity panel, tapping a compound field (molecular weight, number of protons, integral) only makes it the active field and highlights it. No on-screen keyboard opens to type its value, so there is no way to enter the compound data that wt % and mol % depend on. Tapping a compound field should bring up the on-screen keyboard for that field. A report loaded from a text file should then be searched using those typed values. Opening a file that has been deleted before it is opened should report an error instead of failing silently.

Right now each compound row built by CompoundField carries two persistent onClick listeners: SetActiveInputField with the row's input, and SetActiveInputFieldCaption with its caption. The NMRChangeActiveInput component tints the row. The comment describes a tap as making the field active, highlighting it and typing into it. Nothing builds a virtual keyboard in this scene, though, and nothing opens one, so the compound values have no input path. That makes the weight and mole figures in the results unreachable.

I plan to build the keyboard once in the scene setup with KeyboardBuilders.VirtualKeyboard(c) before Ui.BackKey. Each compound row then gets a third persistent listener calling OpenVirtualKeyboard on the panel. I'm adding a listener to the row rather than wiring the keyboard into each InputField. That keeps the tap behaviour in one place, and the panel already knows the active field from the two listeners that run before it. I'll update the comment so it says a tap opens the keyboard.

The test should type 300 as the molecular weight, 2 as the protons and 2.2 as the integral through Canvas/VirtualKeyboard/Panel keys and Accept. It then loads report.txt through the LoadFile browser and waits briefly. It should assert that the results name diethyl ether at 1.09 ppm with "wt %: 7.609, mol %: 25", which pins down that the typed values reach the calculation. A second case opens the file list, deletes gone.txt, then clicks it. It should see "Error while opening the file!" in the message box. The test writes files under s.DataPath, so it needs System.IO.